The screen-to-local coordinate mapping in the spatula-on-plates script is cluttered with `(float)` casts on values that are already floats. The same clutter appears in the sibling bowl and desserte scripts. I want the arithmetic easier to read, with exactly the same results.

Right now the code reads `Screen.width` and `Screen.height` into the float locals `screen_x` and `screen_y`. It then computes `screen_ratio` and `vec.x` while casting `screen_x`, `screen_y`, `screen_ratio` and `x` to float. `screen_ratio` and the two screen values are declared float right there. `x` is used in float arithmetic (`x -= screen_x / 2.0f`), so it is probably a float parameter too, but I should confirm that before dropping its cast. If it were an int, the expression would still be promoted to float through `screen_ratio * 2.0f`, so the result would not change either way.

The fix is to drop the casts and leave the expressions and their order of operations alone. That keeps the floating-point results bit-identical. I'm not rewriting the mapping into a shared helper, because that would be a larger change. The x/y clamping that follows stays as it is. The same cleanup goes into `KidECook_saladiers`, which also has a `vec.y` line, and into `KidECook_spatule_desserte`. A check should confirm that positions for a few screen points, including corners and the centre, match the values from before.